The loan tests build their data through more than one helper. One helper opens loans and posts vouchers, and row-building lives on one of the test classes. Tests in different files reach into each other's helpers, and it is unclear how closely the seeded loans match the ones the bank's loan screen creates.

I want one shared set of loan fixtures that opens loans the way the screen does (through the loan insert), posts vouchers on them and builds entry rows. Every test, including the status-register tests, should use it. The register assertions should keep passing unchanged.

The status-register tests in this file each seed loans with `LoanStatusData.Loan(db, id)` and get a status configuration from `LoanStatusData.Config(date)`. They then call `getLnStatusALL` with filters on `LoanViewAll.AcParentId`, using heads such as `B2L1H`, `B2S1H`, `B2A1H` and `B2B1H`. The other loan test files use the same helper. One of them borrows `LoanAccountTests.add` to build limit rows. That spreads the fixture code over unrelated classes, so I am putting it in a single static `Loans` class. Its `Loan` opens the account through `LoanMast.insert` and asserts that the insert succeeds, so what the tests stand on is what the screen would produce.

In this file I only need a rename. The three tests call just `Loan(db, id)` and `Config(date)`, and I keep both names and argument shapes. No call site here needs new arguments. The voucher helper gets a different argument order, with the voucher id passed explicitly, but that only affects the CIBIL and single-loan tests, not these.

The main risk is the implicit data these tests rely on. The head filters assume the head is the loan id plus "H". The new `NewLoan` defaults `head` to `id + "H"`, so the `AcParentId` filters still select the right loans.

The self-help-group test updates `AcExtra` where `AcMastId = 'B2S1'`. `NewLoan` adds an `AcExtra` row keyed `id + "X"` for the loan, which probably carries `AcMastId = id`. That needs a check, or the update silently touches nothing and the circle assertions fail.

The overdue-interest test writes `UserConfig` rows against the `B2A1H` head, which still exists under the new default. `issue` defaults to true, so each loan is still paid out and has a balance. That matters for the `LEDGBALANCE.BAL <> 0` filter in the first test. I also need to confirm that `Loans.Config` exists with the same signature and the same defaults, such as `processOtherCharges` staying settable.

I don't keep `LoanStatusData` as a thin alias. Leaving two names for the same fixtures invites new tests to pick either, which is the scattering I am removing. Any remaining callers of `LoanStatusData` or `LoanAccountTests.add` in files I haven't touched still need a look, since they stop compiling once the old helper goes.

The assertions themselves stay as they are, and they are what should pin the refactor down. The filtered register must return exactly one row for `B2L1`. The circle code must be "C-1" and the centre name "B2 Centre" for the self-help loan. For the two loans under different heads, the rows must come back as `B2A1` then `B2B1`, with non-zero `BALODINT` on the first and zero on the second. If any of these shift, the new insert path seeds the loans differently from before, and I need to look at that rather than adjust the numbers.